Pressing back on the single-player level selection screen does not return to the main menu the way the other level selection screens and Options do. Backing out of that screen should return to the main menu and show its choose view, just like the others.

The back-handling branch checks ScreenManager.CurrentScreen against ChooseLevelBoth, ChooseLevelLeft, ChooseLevelRight and Options. In any of those it sets the screen to MainMenu and raises isTransitionToShowChooseScreen. ChooseLevelSingle is not in that list, so backing out of it probably falls through to some other branch or does nothing. It behaves differently from its sibling level-choice screens, which looks like an oversight from when that screen was added.

The smallest fix is to add ChooseLevelSingle to the existing condition. It should get exactly the same treatment, including the transition flag, because it is conceptually the same kind of screen. I could also group the choose-level screens behind a helper check, but one extra comparison keeps the change local and consistent with the code around it. I still need to check whether other screen-routing code enumerates these screens and is missing ChooseLevelSingle too. A test should confirm that going back from ChooseLevelSingle lands on MainMenu with isTransitionToShowChooseScreen set.